When an encrypted file is opened and unpacking hits a file that already exists, the program asks whether to overwrite. Answering Cancel should leave things as they were: existing files untouched and the encrypted archive kept. Today that answer can still lead to the archive being deleted afterwards, and the archive is the only copy of the data.

Today NXDecompress opens the temporary archive with ZipFile.Read, passing code page 866 directly, and calls ExtractAll. When the overwrite prompt returns Cancel, the handler sets e.Cancel. After ExtractAll returns, the code disposes the zip and deletes FileName if it exists, without checking whether the user cancelled. So a cancelled unpack still deletes the source file, and only some entries may have been written. I also want to open the archive through ReadOptions with the 866 encoding. That form probably fits the library version we build against better than the Encoding overload.

I am not aborting the run through e.Cancel. Instead, Cancel sets _saveCanceled. _overwrite is already false for any answer other than Yes, so each later conflicting entry gets DoNotOverwrite. The run finishes without replacing anything. The delete then also checks !_saveCanceled, so the archive survives. _saveCanceled is reset before extraction, so a previous run cannot leak into this one. A test should decrypt into a folder that already holds a same-named file and answer Cancel. It should then check that the existing file's content is unchanged and that the encrypted file is still on disk.